When a paragraph style sets an explicit space before and also marks before-autospacing as off, the paragraph's effective spacing loses that space before. This happens as soon as a paragraph using the style sets other spacing, such as a line value. Autospacing that is explicitly turned off should not suppress explicit amounts. The style's twips value, and the same for line counts and the space after, should stay in the resolved properties. Otherwise documents lay out with missing spacing.

The merge in ParagraphSpacing combines a child with its parent. It first resolves BeforeAutospacing by falling back from child to parent. Then it drops BeforeLines, and with it Before, whenever that resolved flag HasValue. The after side, AfterLines and After, works the same way. So an explicit false counts the same as true. A style with Before 240 and BeforeAutoSpacing false comes out with Before null once it is merged with a paragraph-level spacing element that sets only Line. The comment states the intent: autospacing wins when it is set at either level. That means "turned on", not "mentioned".

The fix is to test the resolved flag for true instead of HasValue, on both the before and after sides. The flag itself still resolves child-over-parent, so a child that sets false over a parent's true turns autospacing off. Then the parent's or child's explicit amounts reappear. That seems right, since the child is overriding. The line-count-hides-twips rule is unchanged. I'll update the comments to say "turned on". The test should build a styled paragraph whose style has Before 240 with autospacing false and whose paragraph sets Line 360. It should assert that the effective Before is 240, going through EffectiveStyleBuilder. That needs WriteDocx to accept an optional styles part.